The test helpers in World let a test tap or drop an item, but not press and keep holding it. Tests that need a held finger repeat the screen conversion, Engine.Press and Engine.Step call themselves, which scatters the logic. A shared way to press and hold is wanted.

World already has tap, which converts a world point with screen, calls Engine.Press and Engine.Step, then Engine.Release and Engine.Step again. It also has drop, which repeats the same press-and-step before moving. The question and effect tests that need the finger to stay down copy the Engine.Press(screen(...)) and Engine.Step pair inline, and the menu tests copy Engine.Press(screen(...)) alone. I will pull that pair into a public static press(Vector3) and build tap and drop on top of it, so the two helpers and the held-finger tests all press the same way.

Callers then change to press(...). In the menu tests the old code called Engine.Press without a step. With press they get one extra Engine.Step before presed() and the Engine.Run. The scroll-position assertions there should probably be checked again. There is no new behaviour to test. The existing tap, drop and hold tests should pass unchanged, and that shows tap and drop keep the same timing.